When I select a setting node such as 請求書仕分け › Ocr1, click a folder in the ini file tree, then click back on the ini file, the settings tree no longer selects Ocr1. The expanded state comes back, so the selection should come back too.

When an ini file is loaded, its stored tvSettingList_Expanded data is applied through TreeViewSaveLoadForTreeDBClass. LoadTreeViewExpanded is called with vbTab as the path separator, but LoadSelectedNode is called with "\". Both read the same stored thread, so the selected-node path is probably stored with tabs, like the expanded paths. Splitting it on a backslash then never finds a nested node. I'll pass vbTab to LoadSelectedNode as well, so both calls agree. Changing the save side to use "\" would be the other option, but that format is already written and read with tabs for expansion.

The test needs a child node, not a top-level one. A single-segment path resolves with either separator, so only a nested node like "請求書仕分け"/"Ocr1" shows the fix. In the existing ToolIniTests flow, I'll select it before switching to the "sub" folder. After switching back to priroRoArrangement.ini, I'll assert with Assert.Same that the same node is selected. That check goes before the later MonitorOn menu click, which changes the selection.